The About dialog that MainCls opens is titled with the program's name plus "について". The program's name is read from an assembly's file description. Some assemblies have no description set, so the title comes out empty or wrong. The name should be set so the dialog reads "Hidemarnet Explorer with FTPSについて", and the settings test should check that title.

Right now the About test drives the modal form from m.About(0). It checks the AppVer label text, that RegOpt2 is checked, that RegOpt1 is disabled and that RegKey is visible, and then presses OkKey. It never looks at the form's own title. The title is built from the program's name, which MainCls takes from an assembly's file description. That description probably comes from AssemblyTitle, and the assemblies involved don't seem to declare one, so the name is blank. Other code reads the same value too, such as pstrMyName in 002 and the assembly that holds clsSystem. So I'm adding AssemblyTitle("Hidemarnet Explorer with FTPS") to each assembly that gets read, instead of hardcoding the string in the form. In the same way, My.Application.Info.Description needs an AssemblyDescription so the message box titles of the WEB整形 registration module are right.

The test should pin the whole title. I'll put f.Text in front of the existing pipe-joined string and expect "Hidemarnet Explorer with FTPSについて|Version …|TrueFalseTrue". The version part stays built from the major, minor and build numbers of pelnevex.dll, as before. I'll add a short comment noting that the title is the file description MainCls reads.